The help screen's main-category list is built through repository and item calls that take a depth constant and use an older item-view entry point. It should move to the reworked help-master API, which is keyed on main-category id, so that main and sub lists stay consistent.

Right now the main-category coroutine waits for the old children to be destroyed. It then asks HelpMstModelRepository for GetMainCategoryArray(HelpMstModel.CATEGORY_DEPTH_ROOT) and sorts the result by MainCategoryOrder. For each entry it instantiates a HelpItem and calls UpdateView on it. The sub-category controller is being moved off the depth-based lookups at the same time. It will use GetSubCategoriesByMainCategoryId with MainCategoryId, take Title in place of NodeName, and call HelpItem.Init. If this file kept the depth-root query and UpdateView, the two halves of the help screen would rely on different repository and item APIs.

So I am switching this call to GetAllMainCategories and the per-item call to Init. The sort, the SetParent with worldPositionStays false, and the wait for the children to clear all stay as they are. Other callers of the old repository methods and UpdateView still need a look. A test should pin that the main list holds exactly the main categories, in ascending MainCategoryOrder, and that each item is set up through Init.